The GQL transfer code that builds result tables from sub-selects and adds fields to tables from field definitions does not compile against the current core model library. It uses enum member names for mode, table kind, field kind, lookup kind and data type that the library does not define, and it imports namespaces the file does not need, some of which may not resolve. The project has to build so that GQL scripts can be parsed, checked and translated to SQL Server text, and so the new GQL tests can run. Behaviour should be unchanged.

This file has two places that change a table's schema. One builds a result table from a sub-select's fields. The other, UpdateTable, adds fields from a TGQLFieldDefs collection. Both switch the table into design mode, add field schemas, and switch it back to runtime. Along the way they test the origin table's kind, pick a field kind for each new field, clear any lookup that is not a table-backed lookup, and choose string, memo or currency handling by data type. Every one of these steps names an enum member: TGSPMode.DesignTime and RunTime, TGSPTableKind.tkDataTable, TGSPFieldKind.fkData, fkPK and fkRefPK, TGSPLookupKind.lkRepository, and TGSPDataType.dtMemo and dtCurrency. The library defines none of these, so the file fails to build.

The library's real names can be read from code that already agrees with it. The new test builds a model with TGSPMode.gmDesign and gmRuntime, TGSPTableKind.tkNormalTable, and TGSPFieldKind.fkPrimaryKey and fkNormalData. The sibling transfer files are being moved to the same names, for example gmDesign and gmRuntime around temp-table field adds, and fkNormalData in the constraint-rename check. So the mapping is DesignTime to gmDesign, RunTime to gmRuntime, tkDataTable to tkNormalTable, fkData to fkNormalData, fkPK to fkPrimaryKey and fkRefPK to fkForeignKey. The last one agrees with the cast to IGSPForeignKeyFieldSchema in the same switch branch. For the other three I go by meaning. lkRepository becomes lkTable, the lookup kind that is kept while every other non-none kind is reset. dtMemo becomes dtText, the long-string type chosen when DataTypeExtInfo is greater than 255. dtCurrency becomes dtDecimal, the type whose precision defaults to 2 when it is 0. I still need to check those three against the library's enum declarations, because a near-miss would compile but change behaviour.

I could add aliases or a mapping layer that keeps the old names. That would leave two vocabularies for one enum, and the test file and the other transfer files already use the library's names directly. Renaming in place is the smallest fix and keeps the whole area consistent.

The same applies to the using directives. This file imports many namespaces it does not use: GQLFuncScripts, Statements.Clause, DDL, DML, DropStatements, GQLParser, GQLTransfer.Public and Utils, several GQLType sub-namespaces, GQLUtils, GQLExprAnalyzer, GQLScriptModel and ScriptsCenterMoudle. Some of these probably don't exist in the assemblies the project references, which would be a build error on its own. I'll drop the ones nothing in the file uses. I'll keep those it does use: Core, Common, the GQLObject collections and statements, CompileInfo, GQLType, GQLException, Utils and Graph. The sibling files trim their imports the same way.

The logic has to stay exactly as it is. Both _OriginTableName and _OriginFieldExpr are written only when the origin is a normal table, and they must stay under the same condition so they appear together or not at all. Schema edits must still happen only between the switch to gmDesign and the switch to gmRuntime. The string rule must stay: a string field longer than 255 becomes the long-text type, and StrLength is set in both cases. Some comments still use the old names (fkRefPK, fkData, currency). I can leave them, since they describe behaviour that has not changed, but a later tidy-up could update them.

For tests, building the project already shows whether the names resolve. Beyond that, a test should build a runtime model with an Orders table, run a select into a result table, and check three things: the field schemas are created, the origin extended properties exist, and the table ends back in runtime mode. Another test should run CREATE TABLE with String(50) and a string longer than 255, and check the data type and StrLength of each field. It should also check that a primary key field gets the primary-key field kind.